Form notification emails currently go out as either HTML only or plain text only. Some recipients' mail clients deal poorly with one or the other. Administrators want a per-form setting to send a multipart message, so that each client can show the version it handles best.

Right now the call to Mail.SendMail picks the format from the local html flag alone: MailFormat.Html when it is true, MailFormat.Text otherwise. No path produces a multipart message. The form settings object, _objFormSettings, is the natural home for a per-form choice. I'll add a SendMultipart setting there and check it first. When it is on, the call passes MailFormat.Multipart no matter what html says. When it is off, the existing html/text choice stays as it is. That keeps current forms unchanged by default. I'll put the extra condition into the existing argument rather than rebuild how the body is made, since the body string stays the same and the mail layer probably builds both parts from it. That is worth confirming.

The settings class, its persistence and the settings UI also need the new property. A test should send with multipart on and check that the HTML body still appears somewhere in the raw message and that attachments survive. The current assertion pulls out a single text/html part. I'll loosen it to a plain contains check, because the part structure changes once the message is multipart.